The splash screen calls ColorPalette through names like uus(), uzo() and uvo() that say nothing about what they return. To read the constructor and InitControl you have to go and look up each one. The same unclear names appear in many other classes too, including icon drawers, property editors, the range slider and the model file. The wanted outcome is for these palette accessors to carry names that describe what they return, so that call sites read plainly and are easy to review. Behaviour must not change.

In SplashScreen, the constructor formats the window name from a table string and ColorPalette.uus(). InitControl builds an image box only when ColorPalette.uzo() returns a non-null bitmap, sized to that bitmap's width and height. It pushes uus() as the first row of _layout_show and uses uvo() as the title of _tbx_info. From how they are used, uus() is a title label, uzo() is an icon bitmap and uvo() is a label for the info box. I plan to rename them GetTitleLabel, GetIconBitmap and GetNextLabel. The last of these is the least certain fit and still deserves a second look.

A full rename across ColorPalette is better than wrapping the old methods or adding aliases. Aliases would leave two names for each accessor. The same pass also renames other opaque members: uzq, vbx, vcc, vaa and vbq become names such as GetHeaderFillColor, GetFocusColor, GetContrastTextColor, ResolveFont and GetMachineLabel. The atjt field on PropertyEditorBase becomes DisplayName. Every caller has to move in the same step, or the build fails. That covers ModelFile, ElementBase2, the drawers and the editors.

Behaviour has to stay the same. The null check on the icon bitmap still calls the accessor twice, once for the check and once for the assignment, so I keep that as it is. There is also a comment above the check that still says ColorPalette.uzo(). That needs updating to the new name, and I should look for other stale comments like it. A test should check that the splash title and the first layout row still show the same label text as before, and that no image box is created when there is no icon bitmap.